The dock shows buttons for windows that the user cannot actually see. Examples are the shell's text-input host and the frames of suspended Store apps, because both report as visible. The list also fails to refresh when a virtual-desktop switch or a Store app suspending or resuming hides or reveals windows. The dock should list only windows that are really on screen and should update when that changes.

Today Qualifies accepts a window when IsWindowVisible is true, it has no owner, it is not the shell window, it is not a tool window, it is not ours, and it is titled or forced onto the taskbar. Cloaked windows pass all of these checks, so they show up in the dock. WindowTracker hooks only the create–hide range and name changes, so cloaking and uncloaking never trigger a rescan. I am adding EVENT_OBJECT_CLOAKED and EVENT_OBJECT_UNCLOAKED to Native. They are consecutive, so a single Hook call covers both. Qualifies will also reject windows where DockController.IsCloaked is true, which reuses the cloak check the project probably already has instead of adding a second DWM query. Uncloaking has to re-add a window, so the handler must re-evaluate windows on both events and must not treat cloaking as destroy-only. A test should confirm that a cloaked but visible window is excluded and that it appears again after it is uncloaked.

Separately, IEnumShellItems.Next declares rgelt as a plain array. By-value arrays are not copied back by default, so fetched items may never reach the caller. Marking the parameter [Out] fixes the marshalling.